The Scorebord form still declares a Win32 SendMessageW import and two volume message constants, VolUp and VolDn, that appear unused. Like the other leftover imports across the forms, they clutter the code. They should go, with behaviour and the build unchanged.

Scorebord declares SendMessageW publicly and keeps the VolUp and VolDn constants. The doc comment above them describes sending the opposite volume key back so that each key's own volume change is cancelled out. As far as I can tell, nothing in the form calls SendMessageW any more or reads those two constants. Because the declare is Public, though, I still need to search the whole project for Scorebord.SendMessageW before deleting it. I keep MsgNo (&H319), since it is still in use.

The same cleanup applies elsewhere: SetCursorPos, RegisterWindowMessage, ShowCursor, HideCaret, keybd_event, GetKeyState and the WM_DEVICECHANGE constants also appear to be dead. Deleting them is better than commenting them out, because a fresh search would find any real caller. The volume comment now sits directly above MsgNo and refers to constants that no longer exist, so it probably needs rewording. There is no behaviour to test. The check is that the project still compiles and that the volume keys on the board act as before.